Several game test classes each carry their own copies of the same setup helpers: booting a new or returning player, killing the social-manager singletons, entering a battle, granting resources, running a builder command and waiting for a session answer. The copies have drifted. One kill list omits the guild-war manager, and the wait timeouts differ between files. Every new test file copies them again. The battle-job tests should use one shared, consistent way to boot players, fight and wait for the server, and keep exactly the behaviour they check today.

BattleJobTests defines its own private helpers. CampaignMap looks up "campaign_1_1". GiveFood sends a DebugModifyResourcesCommand for food. EnterBattle calls Anvil.BeginBattleSim, reaches UxManager's non-public EnterBattleMode through reflection, waits for RTSBattleModeUX and marks the UX listener ready. The Account class holds a bfid and a PlayerPrefs path. BootPlayer and BootAs sign players in, KillManagers kills five social managers, and Wait blocks on a session Response. Other test classes hold near-identical versions. The editor tests have an EnterBattle that takes a sandbox flag and a KillManagers that also kills GuildWarManagerUX. The resource tests have their own Boot and an OtherPlayer record that also keeps the session id. The behaviour is the same in spirit but the details differ, so the harness is what I should fix, not each file.

The cause is that GameHost only offered a plain Boot for a new player, so anything involving a second player or a battle was rebuilt locally. The ordering is also fragile. BattleJobTests' BootAs resets the engine, sets Engine.PlayerPrefsPath, creates the scene and waits for builder mode itself, which repeats most of GameHost.Boot. Its KillManagers also misses the guild-war manager, so that singleton can outlive a player switch.

I am moving all of this into GameHost so that Boot does the work once. It starts the server, kills the managers, resets the engine, runs an optional hook before the scene is made, and then waits. The hook is how BootAs points PlayerPrefsPath at the earlier player's prefs, after the reset and before CreateScene, which keeps the order the local BootAs used. The wait now also requires Anvil.Session.BFID > 0, so an Account captured right after booting holds a real bfid. Account moves into GameHost and gains the session id that the resource tests need. I prefer this to a shared base class for the test classes because xunit classes here are independent and a static host is already what every test calls.

In this file the change is mostly mechanical. Tests that only need a third player, or a player they never sign back in as, call GameHost.Boot instead of BootPlayer, since the account is unused. The calls that granted gold, food or attack resources go through GameHost.Give, which probably wraps the same debug command. Fight's upload check becomes GameHost.Run(new ConsumePlayerXPCommand()). Earlier it waited up to 600 frames on the success callback. I still need to check the timeout the shared Run uses and make sure it is not shorter than a real battle upload needs. GameHost.EnterBattle is called here with only the generated battle. The editor tests passed a sandbox flag, so the shared version probably defaults sandbox to false, and that needs a check. Once nothing else uses reflection, the System.Reflection import goes.

The edge cases are around identity. BootAs must still assert that the returning session's BFID matches the saved one. PlayerPrefs.Save has to happen in BootPlayer before the next boot replaces the path. Killing the managers inside Boot means a test can no longer forget to do it. But FeedManagerUX state that a test fills in and then reads must be read before the next boot, and the avenge tests already do that.

What the tests should pin down stays the same. The PvP attack targets the found opponent. The defender sees the record, and its replay reproduces the summary. An avenge is granted once and refused to the attacker. Campaign and card costs are charged and refused without resources. These tests now run through the shared harness, so the other test classes that adopt it exercise the same boot, battle and wait paths.